The level 1101 battle test covers the skill, the attack button, the potion, the king's drops, the clearing cards and the one-sweep button. It never checks the buff drops a GM command can put on the battle screen. Those drops should appear in order, the Strength Orb first and then the Guard Orb, and the test should cover that. The test is also fragile in two places. It checks the potion count after a fixed wait, and it reads the sweep screen before the ticket is surely gone from the bag. It should wait for these outcomes instead of guessing at timing.

The Job 7 test today walks from the world map into level 1101 with QuickEnterBtn. It waits until the game is in Play state with two monsters and an AttackButton, and asserts a GamePolicyPVE policy. Then it clicks Skill_1Button, waits for the goblins to hurt the player, clicks HPButton with a "wait 30", and asserts at once that the HP rose and that exactly one item 1001 is in the bag. After the fight and the clearing, it gives a sweep ticket (12013), clicks OnceRaid, waits only for MenuSweepReward to exist, and then reads the shown text for the 200 coins and "Sweeps left: 9/10".

Nothing exercises the buff-drop display, so I am adding that step right after the battle screen is up and before the skill click. The step runs "gm buffdrop" and waits in turn for the m_BuffDropC/BuffDrop(Clone)/m_visitor/labels0 line to read "Strength Orb" and then "Guard Orb". Waiting for the two texts one after the other pins down the order in which the two drops show, not just that both appear. I keep it as text matching through g.Show(), the same way the sweep assertions already read labels, rather than reaching into the UI objects. I still need to confirm that the GM command exists and drops those two buffs in that order. I also need to confirm the label path, which is probably reused across drops because it is a single cloned prefab.

The potion step relies on "wait 30" and then asserts the bag count. The bag update probably comes through a later reply, so a fixed wait can be too short or just slow. I am dropping the wait. The HP rise is still asserted right after the click, which assumes the heal lands at once. I will watch whether that holds, because the heal could be asynchronous too. The item count becomes g.WaitFor on getItemTotalNum(1001) == 1 with its own label, so a failure names what was missing.

The sweep check has a similar race. The ticket is taken after the sweep's reply, and the reward menu can open first. When the menu closes it reads the bag, so the later assertions need the ticket to be gone already. I am widening the wait to require both MenuSweepReward and getItemTotalNum(12013) == 0, with a short comment on why. I am not waiting on the labels themselves, because the existing Contains asserts already read them once the state has settled.

The header comment also needs updating so it describes the buff drops in order. Edge cases to watch: if the GM drops arrive faster than a poll, the first label could be replaced before it is seen. WaitFor polling g.Show() would then miss Strength Orb. I will check how long each drop stays shown. The test as a whole should pin down three things: the drop order, the potion taken from the bag after it heals, and the ticket consumed by the time the sweep's reward is read.